The drawing code for the monitoring regions is hard to follow because its local variables are named by the order they are computed in, not by the region they belong to. In the two-region writer, the first polygon built ends up as region 2 and the second as region 1, so `path1` feeds region 2 and `path2` feeds region 1. A comment is needed just to explain that. Names should say which region each value belongs to, so the pairing with `RegionPath` and the colours can be checked at a glance. Behaviour must stay the same.

The two-region writer builds two polygons one after the other. Each time it scales and clamps `distances` against `AdjustableDistance`, converts every bin to a Cartesian point at 225° minus `StepSize * i`, and turns the point array into markup with `Drawpolygons2`. The first result is named `points1`/`path1` and the second `points2`/`path2`. At the end, `RegionPath[0]` is drawn with `COLOR[0]` from `path2`, and `RegionPath[1]` with `COLOR[1]` from `path1`. A comment says that `RegionPath[0]` shows region 1 (path2) and `RegionPath[1]` shows region 2 (path1). That crossing is the whole problem. The code is correct, but a reader who sees `path1` going into slot 1 will assume something is swapped, and someone "fixing" it would break the display.

The cause is only naming. The numbers follow the order of computation, while everything around them (the slot index, the colour, the comment) follows the region number. I will rename each local after the region it feeds: `region2Points`/`region2Markup` for the first block and `region1Points`/`region1Markup` for the second. The `DrawPath` calls then read `region1Markup` into `RegionPath[0]` and `region2Markup` into `RegionPath[1]`, and I will update the comment so it names the new locals. I considered reordering the two blocks so the numbers line up naturally. I am rejecting that because each block also fills `regionBytes` from a running `byteIndex` (0 for the first, `DoubleAzimuthResolution` for the second). Moving the blocks risks changing which bytes get written before the write call. A rename changes no order at all.

The three-region writer has no crossing. Its `points1`/`path1` through `points3`/`path3` go to `RegionPath[0..2]` with `COLOR[0..2]` in order. I will still rename them to `region1Points`…`region3Markup` so both methods use one convention, and so a reader comparing them does not have to work out again whether "1" means computation order or region. One small difference stays as it is: this method's second and third loops pass `Math.Max(0, distances[i])` into the conversion even though the value was already clamped. That is harmless and outside the scope of a rename.

The geometry helpers in the other file have the same habit. There, `path1`/`path2` are a disc and a large square that are Xor-combined, and in the polygon builder they are per-edge triangles plus the closing triangle back to `center`. I will name those `disc`, `square`, `triangle` and `closingTriangle`, so the CombinedGeometry expressions describe themselves next to the existing comments.

The edge cases are about scope. A new name must not clash with another local in the same method; `path` is already used in the helpers, which is why I am avoiding it. Every old reference must be replaced, since a missed one would either fail to compile or, worse, silently bind to a different variable. In the two-region method, `region1Points` and `region2Points` live in the same block, so I need to make sure each use refers to the right one. That means the first loop writes `region2Points` and the second writes `region1Points`. Other methods may reuse these names in their own scopes, which is fine, but it is worth a look that nothing outside these methods still refers to the old names.

For testing, behaviour must not change. The useful checks are that after the two-region write, `RegionPath[0]` uses the geometry from the second computed distance set and `RegionPath[1]` uses the first, with the fills unchanged, and that `regionBytes` and the write addresses come out byte-for-byte the same as before. A matching check for three regions should pin slot-to-polygon order 0, 1, 2.